Code that holds a generic device reference cannot ask it for its module list or for all files under a path. Each device class exposes these operations under its own public method names. Callers should be able to request both through the common device base without knowing the concrete type.

In this device class, GetModules(HashSet<int>) and GetAllFilesFromPath(GetAllFilesFromPathTaskEntry) are plain public methods. Nothing on the shared base type requires them. The base already declares abstract hooks such as SendFile, so the modules query fits the same pattern as a public abstract GetModulesListAsync. The file download becomes a protected abstract DownloadAllFilesFromPath, which is then reached through the base's own task handling. Here I only rename the two methods, mark them override, and make the download method protected. Their bodies stay as they are, including the early empty list returned when isModulesRequested is set.

Every subclass now has to implement both members. The profile-backed device holds no files, so its download finishes right away with an empty list on the main form and returns false. Its SendFile cancels the task and returns false. Callers that used the old names still need a look and have to be updated. Tests should check that the overrides are dispatched through the base type, that a repeated module request gives an empty list, and that the profile download reports an empty result.